In the finger command's option loop, the local that holds the finger-count option is named as if it were the "By" option. A separate "By" list option sits right beside it. The naming makes the loop easy to misread when someone edits how options are read back or saved. Rename it so the name says what it holds. The command should behave exactly as before.

In the prompt loop, the OptionInteger built from set.Count (bounded 3 to MaxFingers) is stored in a local called oBy. It is registered under the "Count" option name with the "Number of fingers (odd)" prompt, and after any option click it is read back into set.Count. There is also an unrelated opBy, which is the index returned by AddOptionList for the "By" list and is compared against g.Option().Index to update set.By. With oBy and opBy next to each other, a reader can easily think the integer belongs to the By setting. Someone might then wire oBy into the set.By branch, or leave it out when reading back counts.

The fix is a straight rename to oCount, which matches the "Count" option name and the set.Count field. I want to leave opBy alone, since it really is the By list index. The rename touches three places: the declaration, the AddOptionInteger call where it is passed by ref, and the read-back line where set.Count takes CurrentValue. The local is scoped to the while body, so no other code refers to it. Nothing about bounds, prompts, Clamp/Save or SettingsOption handling changes. Existing behaviour is enough as a check: changing Count still persists the count, and picking By still updates set.By.